Two ability-use paths in the battle unit code copy the TorroRen singleton into a throwaway local named `cag`, call one method on it, and then read `TorroRen.me` directly on the next line. The unclear name and mixed access make the code harder to read. Both paths should consistently use the singleton directly, with no change in behaviour.

In `UseAbility(int i)`, and in the earlier block that hard-codes `iAbility = 3`, the code stores `TorroRen.me` in a local called `cag`. It uses that local once, for `ActiveUnitAbility(index, false)`. The very next statement goes back to `TorroRen.me.GetTargetByAbility`. The local adds nothing, and its name is unclear. I'll call `TorroRen.me.ActiveUnitAbility` directly in both places so every access in these blocks looks the same.

The other way to make it consistent is to keep a well-named local and route `GetTargetByAbility` through it too. I'm not doing that: the rest of these methods already uses `TorroRen.me` inline, and one more property read costs nothing. Behaviour stays the same as long as `ActiveUnitAbility` doesn't replace `TorroRen.me` before the next call, which is probably true for a singleton. I should still check that. No other callers depend on `cag`. A quick test should confirm that using an ability still activates it and picks the same targets.